The enemy behaviour classes, the Autumn Knight's among them, are full of casts that do nothing: byte casts on literal instruction IDs, ushort casts on literal animation IDs, a cast on every effect returned from the effect master, and int or float casts around arithmetic that the compiler would widen anyway. They make the code harder to read and review, and they hide the few casts that do narrow a value. I want them gone. Game behaviour, network instructions and animation choices must stay exactly as they are.

Right now the Autumn Knight behaviour writes `SendClientInstruction((byte)N, ...)` for every instruction from 0 to 9. It writes `SwitchAnimation((ushort)10002, ...)` and similar calls for literal animation IDs. It downcasts each of the six `_EffectMaster_AddEffect(...)` results it stores to `_Effect_MovingAnimatedWithCollision`. It also casts inside several expressions: the breaking-power comparison, the `fLastShieldAt` computation, the quarter-HP shield threshold and the `IsWithinRange` call on `iActiveAnimation`. None of these casts changes a value. They are noise, and the same pattern runs through the sibling knight, bee and robot behaviours, so I'm cleaning them all the same way.

Literal IDs are safe to strip. An int constant that fits the target type converts implicitly to byte or ushort, so `SendClientInstruction(7)` and `SwitchAnimation(45)` still bind to the byte and ushort parameters. `byAnimationDirection` is a byte and widens to ushort without help. The one thing I have to confirm before relying on this is that no overload of `SendClientInstruction` or `SwitchAnimation` takes an int first parameter. If one does, the bare literal would bind to it and the instruction or animation could change. I'll check the declarations. `(ushort)(12 + xOwner.byAnimationDirection)` keeps its cast, because that expression is a non-constant int and needs an explicit narrowing. The `(byte)` on the random `Next(4)` in the bee behaviour stays for the same reason.

The effect downcasts can only go if `_EffectMaster_AddEffect` returns the type it was given. It is probably generic over the effect type. I'll look at its signature and make it generic if it isn't, because otherwise assigning its result to `xEMAC` stops compiling. The `VFX_GenericGhostImage` call discards its result, so it works either way.

The arithmetic needs the most care, because C# promotion rules decide the result. For `fLastShieldAt`, one float operand is enough to make the division floating-point. Dropping the cast on `iHP` still converts it to float before dividing, so the value is identical. As the existing comment warns, an `iMaxHP` of zero still yields NaN or infinity, and this cleanup does nothing about that. In the threshold, `iMaxHP * (fLastShieldAt - 0.25f)` promotes to float, and the outer `(int)` truncation stays. For the knockback check, the `(int)` casts can only go if both stats are already int or widen implicitly. If one of them were a wider or unsigned type, the comparison could change meaning, so I'll confirm their declared types. The `IsWithinRange` call needs the same kind of check: `iActiveAnimation` should widen to int, and I have to be sure no generic or ushort overload would be picked instead of the int one.

Beyond this file, the matching cleanup goes into the other enemy behaviours: the other knight, the bee and the robot. In the robot, `SendClientInstruction(5, byNewDir)` passes a byte where the float parameter list expects a float, which is an implicit conversion. Its `fLerp` and slow-down divisions keep one float operand each, so they stay floating-point.

For verification, the project should build with no new errors or warnings. The instruction bytes and float payloads that reach clients for each `SendClientInstruction` call should match their values before the cleanup. The animation IDs passed to `SwitchAnimation` should be unchanged. A small check that `fLastShieldAt` and the quarter-HP threshold give the same numbers for a few HP and max-HP pairs would pin down the arithmetic. Running the knight's shield, spin and death sequences and comparing them with current behaviour would also catch any overload that binds to a different method.